The banner image editor has no working way to print the canvas. The toolbar print button, and the preview, page setup, print and close buttons on the print panel, do nothing. Users want to open the print panel, preview the image, set up the page and print. The picture should fill the page's margin area without being stretched out of shape. Printing after a preview, or after printing once, should still work on Mono.

Form3 already has a print panel (Panel10) with buttons, along with a PrintDocument1, PrintPreviewDialog1, PageSetupDialog1 and PrintDialog1. Nothing connects the toolbar button or the panel's buttons to them, and PrintDocument1 has no PrintPage handler, so a print job would come out empty. I need to wire up ToolStripButton5 to show Panel10, Button15 to hide it, Button4 to preview, Button10 for page setup and Button13 to print, and add the PrintPage handler.

For the page itself, I scale PictureBox1.Image by the smaller of the two ratios, margin width to image width and margin height to image height. Then I draw it at the margin's top-left corner. That keeps the aspect ratio and stays inside the margins whatever the canvas size or page orientation.

Mono needs two workarounds. A preview swaps the document's PrintController. So I save the controller before ShowDialog and put it back afterwards, or a later Print would probably go back through the preview controller. For the print dialog, I hand over PrinterSettings rather than setting PrintDialog1.Document, because passing the Document makes Mono print the next preview. I only call Print when the dialog returns OK.

A test should open the panel, run preview then print, and check that PrintPage draws the image scaled into MarginBounds with its proportions kept. It should also check that a print after a preview still goes to the printer. I should still check whether PictureBox1.Image can be Nothing when PrintPage runs.